Renaming an entry in a KeyedList with UpdateItemKey to a key another entry already uses throws, but only after the old entry has been removed, so the item silently vanishes from the list. The call should refuse the rename and leave the list untouched.

Right now UpdateItemKey calls RemoveByKey(oldKey) first and then _items.Add(newKey, item). If newKey is already taken, Add throws, but oldKey is gone by then, so the caller loses the item. The doc comment even admits this. The fix is to check for the conflict before anything changes. If _items already contains newKey, I throw ArgumentException naming newKey, and I do it before the remove. Catching the Add failure and re-adding under oldKey would also work, but it is clumsier, and restoring the item may not put it back where it was, so a check up front is better.

There is one edge case. When oldKey equals newKey under the dictionary's Comparer, ContainsKey(newKey) is true only because of the item itself. That must not count as a conflict, so I compare with _items.Comparer instead of plain Equals. The doc comment needs rewriting to match. The test should rename "red" to "blue", expect ArgumentException, and check that the count is still 2 and both keys still resolve.